The options dialog opened from the main window only shows the COM port and standard path, and whatever the user changes there is thrown away. It cannot be reached from the options menu entry, and the wizard menu entry does nothing. The dialog should also cover communication speed, logging and Bluetooth. Confirming it should apply the values at once, persist them, and show the new port in the info and history views. Both menus should open their dialogs.

Right now mCheckCom_Click has no Handles clause, so nothing in the code wires it up. It fills fmSPmyCom and mySPStandardPath on the default My.Forms.SetPara instance and calls ShowDialog. It ignores the result, so edits never reach myCOM or myStandardPath. It also builds a local SetPara that is never shown. mMaxauto_Click opens MaxautoWizzard, but the wizard form is now Wizzard, and mWizzard has no handler.

I am attaching mCheckCom_Click to mOptions.Click. I will also preload the extra SetPara controls: fmSPCommSpeed from myCommSpeed, fmSPLogfile from myLogfile = 1, and fmSPBluetooth from comm.BTActive. Values are written back only when ShowDialog returns DialogResult.OK, so Cancel leaves the settings untouched. This means fmOK and fmCancel need to set DialogResult, and that still needs a look. CInt(True) is -1 in VB, so I take Math.Abs of it to keep myLogfile at 0 or 1. After the write-back I call CreateIniFile to persist the values and SetCommSpeed so the new speed takes effect. Then I push the port into fmInfo.fmComPort and fmHistory.fmComPort. I keep using the default instance because that is the one being shown. The unused local instance can stay for now.

The wizard handler also takes mWizzard.Click and creates Wizzard instead of MaxautoWizzard. It still fills fmmyCom before showing. A test should check four things: Cancel changes nothing, OK updates all five values and the ini, a checked logfile gives myLogfile = 1, and both menu entries open their dialogs.